The traffic tests still describe the old single traffic manager. It owns prefab and pool-size arrays, fills its own pools, and places vehicles 50 to 60 units ahead according to an active-objects curve. Traffic now has to run as a coordinator over separate per-prefab pool spawners. Each spawner sends vehicles out on a lane with a speed scale taken from a curve over run time, and takes them back when they report being out of sight. In multiplayer the host has to broadcast each spawn to the players. The tests should cover this behaviour so regressions in lanes, speed scale, pooling and networked spawns are caught.

Today the tests build a `TrafficManager_Component` and hand it `TrafficPrefabs`, `TrafficPrefabPoolSizes`, `SpawnOffsetMin`/`SpawnOffsetMax`, an `ActiveObjectsOverTime` curve, and a hovercraft and track manager. The load test finds pooled objects by scanning `GameObject.AllLive()` for children whose parent is named after a prefab but is not the prefab itself. The hover-start test wires bool and float receivers onto those children and expects two `SetActive` trues with distances in 50–60. None of that matches how traffic is now put together. A `TrafficCoordinator_Component` holds `Pools`, `LaneCount`, `SpeedScaleOverTime` and the multiplayer message handlers. Each pool is a spawner with its own prefab, pool size and pool root.

I want one helper that builds a coordinator from prefab/size pairs. It gives each pool a spawner, a fresh prefab, a root named after the prefab, and a back reference to the coordinator. Every test can then set up traffic in one line. Since each pool has its own root, the load test can just check the root's `childCount`: 2 under `VanRoot` and 3 under `TruckRoot`, plus a single `TrafficLoaded` answer to the loader. That is much clearer than matching parent names across all live objects.

For hover start I need the signals that reach every pooled van, not just one. I'm giving `Heard` an optional list argument so several objects can feed the same list. A small `HeardInPool` then walks a root's children. With `LaneCount` 3, the lane must be one of -1, 0 or 1. I'm using a flat speed-scale curve at 0.5, so the `SetSpeedScaleInitial` value is exact whatever the run time is. The distance should fall in 100–500. Each of these is asserted with `Assert.Single`, so a duplicate spawn fails the test.

Multiplayer is the part most likely to break quietly. On LoadTraffic, the coordinator switches each given message handler object off and on, so it registers its message types with the running session before the pools are initialised. That means the test has to start the server and connect the client before it sends LoadTraffic. The client handler lists `TrafficSpawn` as type 70. I also set the persistent `MultiplayerActive` and `IsHost` flags. The check is that exactly one type-70 payload arrives and that `TrafficObjectSpawnMessageDecode` reads it back as the same spawn: lane offset in range, spawn distance in 100–500, and speed scale 0.5. Decoding the payload is better than looking at scene objects, because the point is what players receive.

The spawner also needs a test of its own, with no coordinator. It uses a pool of one and a short `SpawnIntervalInitial`. After HoverStart the van should be active, hear a single `SetActive` true, and hear one distance in 100–500. Sending `ObjectNotVisible` with the van to the pool root, as its debris or culling would, should deactivate it. This pins down the return path, which the old manager tests never covered.

In the same area, the coordinator's game-over comparison now reads `Different` where it used to read `NotSame` from `uScriptCon_CompareString`. I should check that the condition class really exposes that name. The tests need `Start()` and a few engine frames before any event is sent, so `Awake`/`Start` have set up the pools first. The frame counts should stay short: 5 after load and 20 after hover start. Longer runs could let further spawns happen and break the single-spawn assertions.